The element ids a visualization gives its elements have no tests. Nothing checks that each new element gets an id no other element holds, that an element can be looked up by its id, or that ids survive saving and reading the archive. Nothing checks how visualizations saved by older versions are handled, where elements carry -1 instead of an id; those should come back numbered from 0. A regression in any of these would break element lookups silently, so tests for both cases are wanted.

The visualization exposes UniqueId, which hands out an id for a new element, and FindElementById, which looks an element up. The element ids are written to the archive and read back. The fixture already has CreateVisualizationWithRectangle, and VisualObjectTests has SavedAndReadBack. With these I can test the whole cycle through the public surface, without reaching into how ids are stored. I am only adding tests here, so the behaviour they pin down has to match what the code does today. I still need to check the read path to confirm it.

The first test builds a rectangle and clones it into a second element. It adds each element to VisualElemList and then assigns it visu.UniqueId. That order matters: the first element is already in the list when the second id is drawn, so UniqueId has to skip it. The test asserts the two ids differ and that FindElementById returns the same instance for each id. Then it saves, reads back, and checks the ids in list order.

The second test covers older archives. I set one element to -1 and the other to 7, then expect 0 and 1 after reading. That checks more than "-1 becomes something": it shows the stored 7 is dropped and the whole list is renumbered by position. I expect reading renumbers every element once any of them lacks an id, but I should confirm that in the read code before I rely on it. Both tests cast through IVisualElem6 to get Id, which keeps them independent of the concrete element type.